When closing a relieve request, the check that the release date is later than the request date gives wrong results: the request date from the query string is read with the minutes taken as a month. The request date needs its real minutes and month so the warning fires only when it should.

Right now the page parses Request("Req_Date") through GF.ConvertToDate using the format "dd/MM/yyyy HH:MM:ss". In .NET format strings, "MM" means month and "mm" means minutes. So the minutes part of the time is taken as a second month field, not as minutes. Depending on how ConvertToDate handles this, relDate either comes out wrong or fails to parse and stays at its default. In both cases the comparison dRelDate < relDate, which triggers the "Release date must be greater than release request date" warning, is working from bad data. The fix is to change that token to "mm" so the format reads "dd/MM/yyyy HH:mm:ss".

I'm leaving the release-date format "dd/MM/yyyy hh:mm:ss tt" alone, because it already uses minutes correctly. I should check that whatever builds Req_Date really sends 24-hour time in this layout, and look for the same HH:MM typo elsewhere in the project. A test should parse a value like "05/03/2024 14:27:10" and confirm the result is March with minute 27. It should also confirm that a release date one minute after the request date is accepted.